The event sink helper classes in the IomAcquisitionScanRCW namespace name their handler parameters with placeholder letters like "a" and "b". This covers availability changes, idle scan pattern changes, task and scan state changes, and failure reports. Anyone reading or debugging these callbacks, or seeing them in IntelliSense, can't tell what each argument means without going back to the COM event interface. The parameters should carry meaningful names that match the event interface, such as an HRESULT and a description for the failure callback. Behavior must stay exactly the same.

Each sink helper method checks whether its stored delegate is non-null and, if so, forwards its arguments unchanged. OnIsAvailableChanged, OnIdleScanPatternChanged, OnStateChanged, OnScanStateChanged and OnFailed all do this, and all of them take parameters named "a" or "b". Those names say nothing. The worst case is OnFailed(int a, string b), where a reader has to guess that the int is a result code and the string is text about the failure.

My plan is to rename the parameters to what the event interfaces most likely declare: IsAvailable, pIPattern, argTaskState, ScanState, and hr plus description. I'll mirror the interface names instead of inventing nicer C# ones so the helper stays easy to cross-check against the event interface, though I still need to verify that against the actual declarations. In OnScanStateChanged, the parameter named ScanState shadows the enum type ScanState inside the method. That compiles, because the type is only referenced in the signature and the body just passes the value on. I accept it to stay faithful to the interface.

Renaming a parameter changes neither the signature's types nor how the arguments are forwarded, so dispatch through COM and through the delegates is unchanged. The only caller-visible effect is on named-argument calls, and those are unlikely for event sinks that the event source calls. I should still search the project for any such call. No other code needs to change. A test only needs to confirm that each sink still invokes its delegate with identical values, including the int and string passed to OnFailed, and does nothing when the delegate is null.